The tests for the matrix provider cover loading a device but not the rest of what the device model has to do. Nothing checks that saving a device to XML and loading it back keeps its rows, class mapping table, cell values, list identifiers and secondary address. Nothing checks that a save to an unwritable path fails and leaves an error message. Nothing checks that cell lookup finds pages inside list sub-pages and nested page lists, or reports the M-Bus secondary cell. Tests for these are wanted so that regressions in save and lookup show up.

The existing tests load projects through SolraRoMatrix.loadDevice and check firmware settings and the matrix. No test exercises saveDevice, and none exercises lookup through RalmeVik.Cell or GetMBusSecondaryCell beyond top-level cells. Both are public paths the rest of the tool relies on, so I want them under test next to the loading tests.

For saving, I load project 1, point SecondaryAddress at cell (0, 1), and write it into a fresh folder from TestFiles.NewFolder. I read it back with XMLSerializer.loadObject directly, passing Page.getAvailablePageTypes so the polymorphic page types resolve. Going through loadDevice instead would mix the round trip with project parsing. I then compare rows and the class mapping table. I check that cell (0, 1) comes back as a nummer_pagetyp with value 25, that cell (1, 0) comes back as a list_pagetyp with identifiers "Off" and "On", and that the secondary address keeps its identifier "Max power". These values are what I expect from project 1's fixture, so they need a quick look there. The failure case writes under a path that treats the saved file as a directory. It should return false and leave a non-empty LastErrorStatic, which needs the System.IO combine only.

For lookup I use project 2. I attach an info_pagetyp at row 4 to the second sub-list of the mode list at (1, 0), and put another at row 5 into the PageList of cell (0, 0). That needs System.Collections.Generic for List and probably PriroRio for the page types. Cell should return those exact instances, asserted with Assert.Same. After setting mode.Value to 0, the sub-page at row 4 should no longer be found. That pins down that only the active sub-list is searched, which is the edge case most likely to break.

Finally, project 2 should start with no secondary address, so GetMBusSecondaryCell returns false. After assigning cell (0, 2) it should return true with row 0 and column 2.